The enemy soldier that the scene setup builds carries a full set of arm and leg bones: upper arms, forearms, thighs and calves. Nothing in the game rules needs them, since the ragdoll's limbs come from the art. The extra chain makes the rig harder to reason about when pinning down where a shot lands. I want the soldier built only on the bones the ragdoll and hit points depend on, with both hands still present and placed in front of the chest. The stage tests for body shots, head shots and waves should then rest on a simple, predictable body.

Right now the soldier gets a pelvis, a spine chain with a box hit collider, and a head with a sphere collider. A loop over "L" and "R" then hangs an UpperArm, a Forearm and a Hand off the spine, and a Thigh and Calf off the pelvis. The hands reach the body through two levels of arm bone, so their place depends on three chained offsets. The thighs and calves are bare transforms that nothing assigns or reads in this builder. The rules seem to care only about the pelvis, the spine collider, the head and the two hand objects. The limbs the ragdoll actually swings are art, so these bones are probably just noise.

I'll drop the loop. Each hand becomes a direct child of the spine at a single offset: x of minus or plus 0.3, y of 0.1, z of 0.3. That puts the hands slightly forward of the chest, where a held weapon sits. The names "Bip001 L Hand" and "Bip001 R Hand" stay the same, and lHandObj and rHandObj are still set through Hand. I could keep the loop and simply remove the thighs, but the arm bones would still be there only to place the hands. One offset per hand is clearer. I'll update the bone comment to say the ragdoll's arms and legs are art.

Before removing them, I need to check whether any code looks up the Forearm, UpperArm, Thigh or Calf bones by name, for example the ragdoll setup. If it does, it would now miss them. The stage tests should pin the behaviour: two body shots kill a rifleman, a shot aimed at the head kills at once and counts as a head shot, a shot at the sky counts only as a shot, and the next wave arrives once the last enemy is gone.